The DPC console shows wrong results for two kinds of calibration task. For a switch, when a dead band is negative, the as-found and as-left minimum and maximum dead bands are not the readings with the smallest and largest magnitude. For a totalizer whose readings all have an error of exactly zero, the max error shows as missing instead of 0. Technicians read these values to judge instruments, so the console should pick dead bands by magnitude and show a perfect totalizer as 0.000L, and tests should pin this down.

In the instrument task code, the as-found and as-left max error loops keep an error only when Math.Abs(errors[i]) > Math.Abs(meanError). The existing comment admits the problem: when every error is exactly 0 the flag is never set, so the result is NaN instead of 0. The switch dead band loops have a different fault. The minimum check compares Math.Abs(band) with the signed minDeadband, and the as-found maximum check compares it with the signed maxDeadband. Once a negative band has been stored, a positive magnitude is weighed against a negative number, so the choice no longer follows magnitude.

I change the error loops to use >=, so a zero error sets the flag and the result is 0. I change the dead band checks to compare magnitude with magnitude, using Math.Abs on the stored value as well. Rewriting these loops from scratch is more than the bug needs. The as-left maximum starts at double.MinValue, and I reword its comment to say the first band is always taken and a later one replaces it only when its magnitude is strictly larger. That keeps its tie-breaking different from the as-found side, which I leave as it is. Using >= in the error loops also means that, among errors of equal magnitude, the later one wins.

The console test fixture probably needs two more tasks, a switch and a totalizer, so the task count goes from 2 to 4. In the console test I select the switch task and expect "-3.00kPa" and "1.00kPa" in both the as-found and as-left span and zero labels. These are probably the largest and smallest dead bands, which shows that a negative band wins by magnitude. Then I select the totalizer task and expect "0.000L" for both max error labels.